Several test suites (communications, reports, master data and probably more) each keep their own private copy of a helper that walks a control and returns every nested child control. The copies have drifted: some build an array up front, others yield lazily. They are otherwise the same logic pasted into each fixture. I want one shared way to enumerate a form's or document's descendant controls that every UI test uses, so a fix or change to how the tree is walked happens in one place and the suites cannot quietly behave differently.

Right now this Comm fixture ends with a private static All(Control root). It recursively concatenates each child with its own descendants and returns a Control[]. It is used everywhere the tests need to reach into a form or document. OpenFromTree finds the TabControl under documentsContainer1 and then the named document in the selected tab. Tools takes the single ToolStrip. The dialog callbacks find CommChannelDetailsEdit, the DataGridViews, the DateTimePicker and the ListBox. Other fixtures carry near-identical copies. One in another Comm fixture is array-based. The reports test has a lazy IEnumerable version built with SelectMany. The master-data test has an iterator with yield return. The only need here is deduplication. The walk itself is not wrong anywhere.

I am pointing every caller at MainFormTests.Controls, which lives in the Dratara.Tests.MainFormJobs namespace. The reports file gets a using for that namespace. The master-data file, which sits under Dratara.Tests, qualifies it as MainFormJobs.MainFormTests.Controls. The Comm fixtures reference MainFormTests unqualified from namespace Dratara.Tests.Comm. That only compiles if a using for Dratara.Tests.MainFormJobs is in scope there, so I still need to check the top of these files. I also need to confirm that Controls is public and static and takes a Control. Every call site passes a Form, a TabPage, a UserControl or documentsContainer1, so it must accept the base Control type.

I could have put a helper in a new shared base class, or an extension method on Control, so the call sites could stay as short as All(f). But the fixtures already have their own base classes and setup, and MainFormTests is already a test home for main-form UI walking. Reusing it avoids a new type and keeps a single definition. The longer call sites are an acceptable cost.

The main subtlety is the difference between the array copies and the lazy ones. The Comm callers used to get a snapshot. With a lazy enumerable, the tree is read when the query is consumed. Every use here finishes immediately through Single, First or ToArray before anything clicks or opens a form. The one loop that mutates data works on the already materialised tables array. So the timing should not change. No caller indexes into the result or relies on Length, so an IEnumerable return type fits. The order should stay depth-first pre-order with the root itself excluded. That matters for calls like First(c => c.GetType().Name == document) and First on the ListBox, where several matches could exist. Single calls would also start throwing if the shared helper ever included the root or visited a child twice.

Every private All goes away once its callers move over: the one in this Comm file, the one in the other Comm file, the reports one and the master-data one. The reports file may then no longer need its System.Collections.Generic import, which needs a look. Because other fixtures probably carry the same helper, I will search the test project for remaining All(Control definitions so nothing is left half-migrated.

For tests, the existing UI tests are the real guard. They include the terminal discovery, the control-point configuration, the online monitoring and the event-editing paths here. They should all pass unchanged, since only the lookup routine changes. A small direct test of the shared helper would also be useful. It would build a panel containing a nested panel and a button, and assert three things: every descendant is returned in pre-order, the root is not included, and no control appears twice.